Opening a screen from the menu fails with the "not installed" message (S0007) when the screen's namespace differs from its assembly name. For example, the MEN screens are declared in namespace MEN, and the BRIVIVEL screens are probably in namespace BRIVIVEL, while their DLL_CD probably names a different assembly. The menu should open these screens from their XTM_FUNCTION rows, just as it opens any other function.

Today openFunction loads the assembly named by DLL_CD. It then asks for the type dllCd & "." & FNC_CD, with throwOnError set to True. That only works when a screen's namespace equals its assembly name. MEN010F010 is declared in Global.MEN, so the lookup throws and the caller shows S0007. The function codes all seem to start with their namespace in capitals, followed by digits (MEN010F010, BRIVIVEL110F010). So I keep loading the assembly from DLL_CD but take the namespace from the leading run of A–Z in FNC_CD. I prefer this to adding a namespace column or renaming the assemblies, because it needs no schema or data change. I still need to check that every existing row whose screens lived under a DLL_CD-named namespace also has an FNC_CD prefix that matches. A code with no leading capitals would give ".FNC_CD", which still throws into S0007.

Activator.CreateInstance also needs a parameterless constructor. MEN010F010 and BRIVIVEL070F010 therefore get New() overloads that start without a patient. MEN010F010's Load has to return early when there is no patient number. A test should open MEN010F010, BRIVIVEL110F010 and BRIVIVEL140F010 through openFunction with their menu rows and check that each form shows without messages.